Today the client begins loading on its own as soon as its static Initialize runs. The code that creates the client should decide when loading starts, so that setting up the client and kicking off its load are separate, controllable steps instead of one hidden side effect.

Right now InitClient resolves the client type through SGUtils.FindType, using ClientType or GetUndefinedClient as the name. It finds a public static Initialize on the base class through reflection and invokes it with Configuration, ignoring whatever it returns. In the QHS client, initialization creates the AppDataController GameObject and then immediately calls StartCoroutine(DoLoad()). That means loading is baked into setup, and the caller has no say in when it happens. I am moving that start out of initialization. InitClient will cast Initialize's return value to QHS.IQHSClient and call StartCoroutine(client.DoLoad()) on it.

This relies on Initialize returning the client instance and on IQHSClient exposing both StartCoroutine and DoLoad, with DoLoad's optional parameters left at their defaults. Those points and the other Initialize implementations still need a look. A null return or a client that does not implement the interface would now fail at the cast or the call, which adds to the existing null-reference failure for bad type names. A test should check that DoLoad runs exactly once after InitClient, and never during Initialize itself.